The board only works when it is square. If `sizeZ` is set to something other than `sizeX`, the pass that links the edge tiles to their neighbours either reaches past the end of the board or leaves part of the left and right edges unlinked. A taller-than-wide board leaves some left and right edge tiles unlinked. A shorter one, such as a 12-wide by 10-deep board, probably fails outright during setup. Rectangular boards should build correctly, with every edge tile pointing North, South, East and West at the right neighbours. The smallest depth that still fits the friends' cells should also work.

The edge-linking pass in `Board` runs one loop with `x` from 1 up to `sizeX - 2`. In each step it wires four tiles. Two sit on the top and bottom rows: `tokens[x, 0]` and `tokens[x, sizeZ - 1]`. Two sit on the left and right columns: `tokens[0, x]` and `tokens[sizeX - 1, x]`. For the column tiles, the loop variable is reused as the z index, and their south neighbour is read at `x + 1`. That only holds when the board is square, because the column edges run along z and should be bounded by `sizeZ`, not `sizeX`.

Take a board where `sizeZ` is smaller than `sizeX`, such as 10 against 12. The loop still climbs to `x = sizeX - 2`, so it reads `tokens[0, x]` and `tokens[0, x + 1]` with z values past `sizeZ - 1`. That is probably an index-out-of-range during setup. Take a board where `sizeZ` is larger. The loop stops at `sizeX - 2`, so the column tiles from that point down to `sizeZ - 2` never get their North, South and East links, and never get West or East cleared to null. Either way, the bug comes from one bound being shared by two axes.

I will run the loop up to `Mathf.Max(sizeX, sizeZ) - 1`. The row-edge block goes under `x < sizeX - 1` and the column-edge block under `x < sizeZ - 1`. Each side then stops at its own length, and the four-direction assignments inside each block stay as they are. I could split this into two separate loops, one over x for the rows and one over z for the columns. That would read slightly more honestly. Keeping one loop with two guards changes less of the existing structure and keeps the neighbour assignments in place. I will add a short comment saying the column edges run along z and stop at `sizeZ`, so nobody collapses the bound back later.

On edge cases: when `sizeX == sizeZ`, both guards pass for exactly the same range the old loop covered. Square boards therefore keep the same linking as now. The loop still starts at 1 and stops before the last index on each axis, so corners are left to whatever code handles them separately. The interior loop that follows also starts with `for (int x = 1; x < sizeX - 1; x++)`. I still need to check that its inner z bound uses `sizeZ` rather than a hard-coded or x-derived value, because otherwise the same mismatch reappears there. Very thin boards, where `sizeZ - 2` or `sizeX - 2` go negative, are not something this guard addresses.

The tests need a way to build a non-square board. `Begin` should take a `sizeZ` that defaults to 12. It should look up the `Board` and set `board.sizeZ` before `Host.Start()`, since the lookup currently happens after the first frame, which is too late to affect generation. `Tiles()` should then enumerate z up to `board.sizeZ` instead of a fixed 12. The `At` helper still clamps at 11 on both axes. That is fine for a board that is only shorter, but it is worth remembering if deeper boards are tested.

The test should rebuild with seed 1 and `sizeZ` of 10, which is the smallest depth that still holds the friends' cells. It should assert that five person tiles exist, which shows generation completes and places them all. It should also assert that `Tile(0, 8).South` is the same object as `board.GetToken(0, 9)`. That pins the left-column link at the last in-range step, just before the step where the old bound threw.